The antenna module no longer builds against the acquisition data types. Its code still uses the old names for the port type values and for the I/O channels: the port address, the connection-changed callback, and the two motor-stopping and motor-stopped callbacks. The acquisition side now names these differently. The module has to compile again and keep passing the same port and callback information to the acquisition unit. Separately, when the user changes the attenuation setting, nothing happens on the hardware side. That change should reach the acquisition unit the same way the port settings do.

Right now the module talks to the acquisition unit through `io.Write`, keyed by `LVDamAntIO` values. It does this in two places. During initialization it writes the port type. For a parallel port it also writes the port address; in either case it then writes the three event delegates (`ConnectionChanged`, `AntennaMotorStopping`, `AntennaMotorStopped`). After that it connects, but only if `mConnectionMode` is `CONNECTED`. The second place is the setting-changed handler, which has a switch with cases for `ComPort` and `PortAddress` and writes the matching I/O value when either setting changes.

The build break comes from naming. The acquisition data enums are now `PortType { Parallel, Usb }`. `LVDamAntIO` contains `ConnectDelegate`, `MotorStoppedDelegate`, `MotorStoppingDelegate`, `PortType` and `LptPortAddress`. The module still writes `PortType.USB`, `PortType.LPT`, `LVDamAntIO.PortAddress`, and I/O keys named after the events. I could add aliases on the acquisition side so the old spellings keep working. I'd rather not: two names for one channel invites drift, and the enum values are shown in the UI through their `Description` attributes. So I rename the call sites. `USB` becomes `Usb` and `LPT` becomes `Parallel`, both in initialization and in the `ComPort` case. `PortAddress` becomes `LptPortAddress` in both places. The three delegate keys become `ConnectDelegate`, `MotorStoppingDelegate` and `MotorStoppedDelegate`. I have to pair each event with the matching key, because stopping and stopped are easy to swap. The controller also writes `AntennaMotorMotion` and `AntennaMotorSpeed`, and it uses `PortType.USB` in its reset path. That means `LVDamAntIO` needs those two motor entries, and that file needs the `Usb` rename too. Both have to change together with this one.

For attenuation, `LVDamAntIO.Attenuation` already exists. The module simply never writes it. The smallest fitting fix follows the existing pattern. In the constructor I subscribe `OnSettingChanged` to the attenuation setting's `SettingChanged`. Then I add a case that writes `Attenuation` with the setting value cast to `int`. One oddity: the attenuation setting is indexed through `LVDamAntSettings.LVDamAnt_AttenValue`, while the port settings go through `LVDamAntSettingID`. I still need to check that the int from that other enum indexes the same `Settings` collection. I also need to check that it doesn't equal the `ComPort` or `PortAddress` ids, because a duplicate case label would not compile.

A few edge cases. The value is cast straight to `int`, so the setting's stored value has to be an `int`. If it is boxed as some other numeric type, the unbox throws at runtime. That needs a check against the setting's definition. The delegates are still copied at initialization only, so handlers added later are not passed on; the existing comment already says so, and renaming the keys doesn't change it. Attenuation is only forwarded when the setting changes. Initialization doesn't write it, so the acquisition side starts from whatever it holds until the user edits the value. That deserves a look.

The `ComPort` change handler still writes only the port type, not the address. Switching from USB to parallel at runtime relies on the address having been written earlier. That behaviour is unchanged here.

A test should check three things. First, initialization with the USB setting writes `PortType.Usb` and no address. Second, initialization with a parallel setting writes `PortType.Parallel` and `LptPortAddress` with the configured number, such as 888. Third, each delegate lands under its correctly named key. On the change path, changing the attenuation setting should produce exactly one `Attenuation` write carrying the new value, and changing the port address should write `LptPortAddress`. A fake `IIo` that records writes makes all of this easy to assert.